Two spots in the asset-chain fixer keep single-use temporaries that add noise without meaning: the fallback that takes the first asset of type T from a bundle, and the scene-loaded branch that grabs the scene from the handle result. Tidy them so the code reads directly, with behavior unchanged.

In the bundle fallback, when assetPath misses, the code stores the result of bundle.LoadAllAssets<T>() in a local named all and then takes FirstOrDefault() from it. That local has no other use. In the scene branch, after sceneHandle.Status equals AsyncOperationStatus.Succeeded, it keeps sceneHandle.Result in sceneInst only to read .Scene. Both intermediates are used exactly once, so I can chain the calls inline: assign asset straight from LoadAllAssets<T>().FirstOrDefault(), and set scene from sceneHandle.Result.Scene. The comment warning that the fallback may return an unrelated asset still applies and stays.

Behavior must stay identical. Evaluation order is the same, null handling is the same (FirstOrDefault still yields null on an empty array), and Result is still read only after the success check. Before finishing I should confirm that all and sceneInst are not referenced later in their blocks. No separate test is needed. Existing loads should still log the same hit and scene-loaded messages.